On this view, the breeding ID search combo already shows its detail button, but its picker button uses the default glyph. Other views let the user tell the picker apart at a glance. The picker should show an explicit, recognisable glyph here too, so the view behaves consistently with the rest of the BriraTro views.

Right now breedingIdSearchComboBoxEdit in this designer file has a Combo button added through Properties.Buttons, uses DisableTextEditor, and has ShowDetailButton set to true. Nothing sets its PickerButton, so the picker falls back to whatever SearchComboBoxEdit defaults to. Its ButtonClick goes to animalIdSearchComboBoxEdit_ButtonClick, which probably tells the picker and detail buttons apart by kind. If so, the glyph the button carries matters to behaviour, not just to looks. Sibling views set PickerButton and DetailButton explicitly on the same control.

For this form I will set PickerButton to ButtonPredefines.Redo and leave DetailButton alone. Unlike the siblings, this assignment is only a PickerButton. I still need to check what DetailButton defaults to. If it were also Redo, the two buttons would look the same and the click handler could confuse them.

A test should build a SearchComboBoxEdit with these settings and check that both buttons appear with distinct kinds.